The crew purchase price code, along with several other price calculations across the game, builds BigInteger values with a constructor that takes a string. That constructor probably does not exist on the System.Numerics BigInteger the project now compiles against. The code should build and give the same prices. Imports that are not needed or no longer resolve should be dropped.

In OnTeamChange and changeCrewValue, the crew price is worked out by turning cv.Buy_Dollar and cv.Buy_Dollar_X into strings and passing each to new BigInteger(string). The two are multiplied, then passed through getEpicMinusAbility with 4005. System.Numerics.BigInteger probably has no string constructor, so these lines would not compile. The fix is BigInteger.Parse on the same string, which keeps the math the same. I could build from the numeric values directly, but several of the other call sites round a decimal first and then go through ToString. Keeping the string route everywhere keeps all of them behaving the same, and Parse throws on a fractional string just as the comments there warn.

The UnityEngine.SceneManagement import in this file looks unused, so it comes out. I still need to check that nothing here calls SceneManager. The same replacement has to go into every other new BigInteger(string) use, such as the car and crew purchase paths and the upgrade checks, so the project builds. A test should confirm that a crew price, base times multiplier with the 4005 discount applied, gives the same value as before.